In the winner check, the local counter `livesLeft` actually counts how many players still have lives. Its name suggests a total of remaining lives, and it sits right beside the `lifesLeft` array, which makes the end-of-match logic easy to misread. It should be renamed to say what it counts, with no change in behaviour.

When no winner is set yet, the loop visits each player in Level.Get.Players and bumps the counter whenever lifesLeft[p.Id] is non-zero. It also remembers that player's id as the tentative winner. A count of zero sets winnerID to -2, a count of one makes the remembered player the winner, and either case locks the controllers. The logic is correct. The trouble is that `livesLeft` sounds like a sum of lives, and it differs from the per-player array `lifesLeft` by one letter. A reader could easily think the checks compare total lives instead of surviving players.

I'll rename the local to `playersWithLives` and update its increment and all four comparisons. The comparisons themselves stay exactly as they are. Renaming the array would fix the look-alike problem from the other side, but it is probably used in other places, so that is a wider change. Only this local needs to change here. Existing tests of the zero-survivor and one-survivor outcomes should still pass unchanged.